The test suites that drive the backup service over its pipe each keep their own copy of the connect, wait-for-reply and stop helpers. The copies have drifted apart in reply timeouts and in how a stuck server is stopped. I want one shared set of helpers so the suites behave alike and later fixes land everywhere.

Right now PasswordPromptPipeTests has its own internal Connect. It builds a PipeClient on PipeAccess.Service with the PasswordPrompt log file and retries Connect up to 40 times with a 500 ms sleep between tries. The backup options tests borrow that method. The monitor tests have ConnectMonitor, a Reply that waits 20000 ms, and a Stop that waits once and does nothing if the server never exits. The settings tests have ConnectSettings, SettingsReply that waits 30000 ms, and StopSettingsServer, which kills the server when it hangs. Each copy differs only in its log file and these small behaviours, so a stale server from one test can leak into the next test in the monitor suite but not in the settings suite.

I'll put one Connect, Reply and Stop on BackupServerTests, next to ToMessage and StartServer. They take the settings versions of the timeout and the kill fallback, since those are the stricter ones. The client logs to a single file, probably Options. Then this file, the options tests, and both partial BackupServerTests files call the shared helpers, and the local copies go away. Other callers still need a check. The existing tests already cover the behaviour: they should still pass, and a hung server should not break the test that runs after it.